When a control's name, description, custom attributes or styles contain a double quote or a backslash, the JSON that `GetJSON` builds for the page is broken. For example, a dialog named `say "hi"` or a `font-family` style of `"Arial"` produces script the browser cannot parse.

These values should be escaped the same way the regular `attrs` values already are, so any text an author types comes through intact. Tests should pin down the exact output.

When a control serializes itself, it formats `tag`, `id`, `name`, `desc`, `descr` and `alwaysenable` into a string. The `attrs` dictionary is the only part whose values go through `ClientHelper.GetClientScript`. `Name`, `Description` and `Descr` are inserted raw. So are the values of `dictSelfAttr` and `dictStyle`, even though they sit right next to the escaped `attrs` block. A quote in any of these ends the JSON string early, and a backslash starts an escape the author never meant.

The fix is to pass those five kinds of value through the same helper `attrs` already uses. That keeps one escaping rule for the whole object. Escaping at XML load time would be the wrong place, because it would change the stored design data rather than only the script output. Keys are still written as they are. Names like `font-family` need nothing. The existing filters that drop empty self-attributes and styles outside design mode stay as they are.

In this test class I extend the fixture page. The dialog gets `name='say "hi"'` and a description containing a backslash. I add a self attribute `w` whose value is quoted and an `s` style with a quoted `font-family`. The test asserts the exact escaped output: `name:"say \"hi\""`, `desc:"a\\b"`, `selfattr:{"w":"\"x\""}` and `styles:{"font-family":"\"Arial\""}`. It also checks that the JSON still starts with the unchanged `init` block.

I also register a `broken` tag pointing at a type name that does not exist, and put it in the page. The fixture still has to load and serialize with it present. I should confirm how the registry treats an unresolvable type, since this test now relies on that not stopping the load.